When the configuration query returns more than one row with the same ID, the loaded list holds the same Configuracion object several times. Each configuration should appear once in the list, so screens and lookups that iterate it don't show or process duplicates.

The reader loop looks up each row's ID in vClass with Find. If there's no match, it builds a new Configuracion and fills it from the row; if there is a match, it skips the field reads. The trouble is that vClass.Add sits after the if block, so it runs on every row. A repeated ID therefore adds the already-listed instance again, and the list ends up with duplicate references to one object. The fix is to move the Add inside the branch that creates the object, so only new IDs go into the list and matched rows are simply skipped. I'd rather keep the existing Find-based dedup than switch to something like a dictionary keyed by ID, since that keeps the change small.

The same Add-outside-the-if pattern also appears in several other readers (departments, personnel, pension data), so those need the same move. The comment above the Find also needs rewording, since it currently describes the duplicate behaviour. A test should feed a result set that repeats an ID and assert that the list has one entry for that ID, with the fields taken from the first row.